After a game ends and a rematch is played, the winner screen for the next game shows the wrong losers. The previous game's loser names stay in the slots, so the new losers are never displayed. Each winner screen should show only the current game's players.

In WinnerScreen, the loop that places losers treats a slot as free only when its name text is empty, for example Player2NameLoser.text == "". The comment there says those names are cleared only in Start and ResetWinningData, and nothing shown there clears them between games. So on a second WD event in the same session the slots still hold the earlier names. The new losers get skipped or pushed into the wrong slots. Player3Winner and Player4Winner also keep their scale from the previous screen. I'd rather have SetWinnerData reset its own state before filling than clear it when the screen hides. That way every WD event starts from a known state, whatever path led there. So I'll call ResetWinningData and zero the extra winner panels next to the existing Player2 resets, and update the comment.

The test extends the existing play-again flow. After the first winner screen has timed out, it sends a second WD with Me as firstwinner and Ann and Ben as losers. It then asserts Player2NameLoser reads "Ann" and player3Name reads "Ben". That pins down that stale names no longer block the slots.